Several local names in the Recall code make it hard to read and easy to misread. One local shares its name with the MonoBehaviour's own `gameObject`. The recall stamina cost is stored in a variable called `skill`. The last known position is called `were`. The return-hit data is `hit2`, sitting next to the sweep's `hit`. The catch blend also uses a bare 0.1 second that is not tied to the catch's own timing. Please tidy these so each name says what it holds, without changing any gameplay behaviour: costs, damage, flight paths and catch timing must stay exactly as they are.

The code works, but several names say the wrong thing. In `SkillOf` and `HandOf`, the prefab looked up from `ObjectDB.instance.GetItemPrefab` goes into a local called `gameObject`. Both methods are static, so nothing breaks, but inside a MonoBehaviour that name normally means the component's own object, and a reader has to stop and check which one is meant. I want to call it `itemPrefab`, because that is what it holds. The null handling stays as it is: a null or empty prefab, or a missing `ObjectDB`, gives null. `SkillOf` then falls back to Spears and `HandOf` falls back to Hand.Right.

In the call loop, the value computed as 15 × (1 − clamp01(skill level / 100)), or 0 when `Plugin.RecallStamina` is off, is named `skill`. It is really a stamina cost that goes down as skill goes up. The name clashes with `t.Skill` on the same line. I want to call it `cost`. The checks stay the same: only a cost above 0 is tested with `HaveStamina` and spent with `UseStamina`, and the flash still happens only when `called == 0`.

In the vanished-in-flight branch, `were` holds `t.Where` and is captured before `Forget(index)` clears the entry. The name reads like a typo. I want to call it `there`. The order must not change: the position has to be copied out before `Forget` runs, because `ReturnFlight.Begin` needs the last known position.

In the return sweep, the damage record is `hit2` and the cast result is `hit`. Telling them apart depends on a digit. I want to call the record `hitData`. Every use must move with it: the damage scaled by `ReturnDamage` and the random skill factor, the point fallback to `GetCenterPoint` when `hit.point` is zero, direction, push, skill, tool tier, hit type, the ranged flag, the attacker, the `Damage` call, and the hit effect position. `hit.point` itself must stay as it is, because that is the cast result. If `hitData` is not moved to every use, this is where a rename could quietly break something.

The catch call passes `until + 0.1f` as the blend-back time. That 0.1 is a hold length that belongs to the catch, so I want to take it from a named hold value on `Catch` instead of leaving a literal at the call site. I have to check that this value is the same 0.1 seconds. If it is not, catch timing changes, and that is not allowed here. Inside `Recall`, the name `Catch` resolves to the nested type, the same one the `Recall.Catch.Send` call already uses. The same cleanup pass also reaches two other files. One has a doc comment on the `EpicLoot` property that should say what the property returns. The other declares `string name = null` well before it is first assigned; it can be declared where `ActionAnimation` is first assigned to it.

Since this is a rename, any test should show that behaviour has not changed. The stamina spent per call at a few skill levels should match the formula, and it should be zero when the setting is off. An unknown prefab should still give Spears and the right hand. An item that vanishes mid-flight should still fly back from its last recorded position. Return hits should still deal the scaled damage at the contact point, or at the target's centre when the point is zero. The catch should still blend back 0.1 seconds after landing.